In the 2D viewer's dash parameter setup, the local holding the computed dash length ratio has the unclear name `sat`. Readers have to trace the call to learn what it holds. Give it a descriptive name so the code reads clearly. Behavior must not change.

The method takes the camera as a CameraNode and calls Helper.CommputeDashLengthRatio with the view, the camera width and the render window host's pixel width. It stores the result in a float named `sat` and passes that to effect.SetValue under Helper.DashLengthRatioHandle. The comment above the call explains that the ratio keeps dashes a steady on-screen length as the zoom changes. The name `sat` says nothing about any of this and is unclear. Renaming it to dashLengthRatio matches both the helper and the effect handle.

This is a pure local rename, so nothing outside the method changes. I am leaving the misspelled helper name CommputeDashLengthRatio as it is, because renaming it would touch other files. No new test is needed beyond checking that the build passes and dashes render as before.